In DatePickerController, the showPopup overload that takes a UIButton names its parameter p_datum, the same name as the date parameter of the other showPopup overload. That makes it unclear whether the value is a date or a button. The parameter name should say it is a button, with no change in behaviour.

There are two showPopup overloads in the controller. One takes p_datum together with p_bewe_id and passes them straight to DatePickerCreator.Instance.init. The other takes a UIButton, also called p_datum, and builds the date string from its TextMeshProLabel.text, or an empty string when that is null. Using one name for a date value in one overload and a button in the other is confusing to read. I'm renaming the button parameter to p_datumButton, which keeps the familiar stem and makes the type obvious.

This is a local rename only. The screen-width check against 840, the popup selection, HideOnBackButton and the init call keep working exactly as before. In C# a rename like this only breaks callers that pass the argument by name, so callers that use named arguments probably need a quick search. Behaviour doesn't change, so no new test is needed.